When a PDF export hits an error partway through, the output file stays open and locked. The user can't retry the export to the same file or delete the broken file until the application is closed. A failed export should release the file so the user can try again right away.

The export creates a FileStream named wyjscie inside the try block and hands it to PdfWriter. If anything throws after the stream is opened, the catch block only logs the error and appends it to wyjatki. The stream is a local inside try, so the catch can't reach it, and the handle stays open until the garbage collector finalizes it. That is what keeps the half-written file locked.

I'll declare wyjscie as null before the try, assign it where it is created now, and close it in the catch when it isn't null. A using block or a close in finally would be tidier. But I don't want to close the stream twice alongside the Document/PdfWriter shutdown on the success path, and I haven't checked what the finally already does, so the catch is the narrowest fix. If the exception happens before the stream opens, it is still null and gets skipped. The same pattern sits in the two export methods in the other file, and they need the same fix. A test should force a failure after the file opens and then confirm the file can be reopened or deleted.